Several behaviours around scene loading and the credits roll are wrong or unchecked. When the loader moves from the credits into the first episode, the loading screen's timed analytics event is started but never ended. The loader also does not reliably report which scene it came from. During the credits, earlier music can still be audible alongside the credits track, when only that track should play. I want the scene tests to pin down all of this. Sprite checks should stop depending on resolved sprite data and instead compare the sprite name each component was asked to show.

Today the loading-screen test only asserts that a single LogTimedEvent for AppText.Analytics_LoadingScreen_View is recorded across two loads. Nothing says that the event ever ends, so a screen that leaks an open timed event passes. The loader's record of the previous scene is not checked either. I want the first transition, from GameCredits into MainGame_Episode1_Intro, to leave PreviousScene set to "GameCredits" and to log an EndTimedEvent for the loading-screen view. After the second load back into GameCredits, the test should still see exactly one LogTimedEvent and exactly one EndTimedEvent. Checking both kinds in one loop keeps the test to a single rule: one start and one end, not duplicated by the later load. The scene-loading code probably needs to end the timed event once the new level is in place. I still need to look at where the loader tracks its previous scene.

The credits test currently ends with Assert.Contains("TheInquisitorsQuestion", Playing()), which is true even if another track is still sounding. I want it to require that exactly that track is playing. Partway through the slides, after the 3.2-second run, I also want to check that "TheClinicians" is not playing. That catches the case where earlier music carries on into the credits. The audio side likely has to stop or replace the previous track when the credits start. The exact cause still needs a look.

The sprite assertions read tk2dSprite.CurrentSprite.name. In the test host that depends on a collection resolving the sprite, which is fragile. What the game code actually decides is the name it assigned, so I will read the private _spriteName through reflection with Field<string>. The same swap is needed in the other test classes that check sprites: the header icon, the collected-item sprite, the inventory slots and the screen room.

Field<T> is currently a protected helper on one test base class. Since it is now used across fixtures, I will move it somewhere shared rather than copy it. The existing version walks up the BaseType chain, which matters here because _spriteName probably lives on a tk2d base class rather than on tk2dSprite itself.